Stepping the zoom trackbar in the output window makes the zoom jump around. The value the trackbar produces does not turn back into the zoom that was just shown, so each step can land on an unrelated percentage. The page combo box then disagrees with where the slider sits. Zooming out also starts under the wrong condition. I want a trackbar step to move the zoom smoothly in the expected direction. Turning a zoom into a trackbar position and back should give the same zoom over the whole 4–200 % range, with no break where the scale changes.

Two loops step the zoom. Each runs while `InUse` is set and is throttled by `StopWatch`: it waits until more than 65 ms have passed since `LastTime`. On each pass it moves `ZoomTrackBar.Value` by 4, turns the result into `NewZoom`, and hands that to `UpdateZoomControls`. That method clamps the zoom to 4..200, sets `textControl1.ZoomFactor`, and writes the position back to the trackbar. At or below a breakpoint it writes zoom × 4. Above it, it writes 500 plus 12 per step past the breakpoint.

The bug is that the loops use a different scale to read the trackbar. They take value / 20 up to 500, and 10 + (value − 500) / 51 above it. That does not invert `UpdateZoomControls`. A zoom of 100 becomes a trackbar value of 400, but the loop reads 400 as 20. The next write snaps the slider to 80, so the zoom jumps instead of creeping by one step. The forward mapping has its own fault: the lower segment ends at breakpoint × 4 but the upper one starts from a fixed 500, so the two pieces do not meet. There is also what looks like a copy-paste slip. The zoom-out routine's first throttle check tests `ZoomTrackBar.Value < 4186`, the zoom-in bound. Its loop condition, by contrast, tests `> 149`.

My fix is one piecewise-linear scale used both ways. The breakpoint is B, the value from the project's `NumericConstants.GetValue(149)`. The write becomes zoom × 4 up to B, then 4·B + (zoom − B) × 12. The read becomes value / 4 up to 4·B, then B + (value − 4·B) / 12. This makes the two directions exact inverses and removes the seam. The existing code could be read as hinting at the other option of keeping 500 and 51 and adjusting the write side to suit. I reject that, because ÷51 against ×12 can never round-trip. I also route the remaining literals in these loops (4, 4186, 4269, 338) through `NumericConstants.GetValue`. The breakpoint and step then come from the same place as the rest of the file's numbers. It is unclear to me what that lookup does beyond returning a number, so I treat B symbolically.

B needs a check. The new comments work their examples with 400 / 4 = 100, 520 giving 100 + 120 / 12 = 110, and 200 giving 400 + 100 × 12 = 1600. Those all assume the scale changes at zoom 100. I have to confirm that `GetValue(149)` yields what the comments assume, or fix the comments. I also have to confirm the trackbar's Minimum and Maximum cover the new top end, 4·B + (200 − B) × 12. Assigning `ZoomTrackBar.Value` outside that range throws. I should check how the 4186, 4269 and 338 bounds sit against it too. `CInt` uses banker's rounding, so a half-step value near the breakpoint could round either way. Because the loops only ever add or subtract 4, the values they land on should be ones the inverse handles cleanly.

The zoom-out entry check should test `> NumericConstants.GetValue(149)`, the same condition the loop uses at its bottom. That way the routine does not start stepping from the floor, and it does not refuse to start merely because the slider is high. The zoom-in entry and loop checks keep the `< GetValue(4186)` bound. The 63 ms precheck and the 65 ms gap stay as they are. The zoom-out loop keeps its `Application.DoEvents()` call.

A test should round-trip every zoom from 4 to 200 through the write mapping and back through the read mapping and get the same zoom. It should assert that zooms B and B + 1 map to trackbar values 4·B and 4·B + 12. It should check that zooms below 4 or above 200 are clamped. It should also show that a single zoom-in or zoom-out step changes the zoom by at most one unit, with no jump.